The PacketWriter/PacketReader extension methods that write and read Fishbowl's PacketType and PowerUp enums as single bytes hold each value in a temporary local before writing or returning it. This adds noise for no benefit. They should read as direct one-line casts, with identical wire behaviour, as part of a broader cleanup of redundant code.

Right now each of the four helpers casts to or from a byte, stores the result in a local (btype, bpowerup, type, powerup) and then writes or returns it. The locals carry no meaning, so I'll write the cast straight into writer.Write or into the return statement. Behaviour doesn't change. The byte cast still keeps only the low 8 bits. The read-side cast still doesn't validate, so a byte that matches no member yields an unnamed enum value, as the existing comments say. I'll leave those comments as they are.

I'm not adding range checks or Enum.IsDefined here. That would change behaviour, and this is purely a tidy-up alongside similar redundant-cast and unused-variable removals elsewhere. A round-trip test should pin down that each PacketType and PowerUp member survives write-then-read as the same value.